The Paste2App settings form keeps a `_fileName` field. It is filled when the settings load and again when the user browses for a file, but nothing in the form appears to read it. This dead state makes the dialog harder to follow. It should go, and the form should behave exactly as it does now.

At present the settings form sets `_fileName` from `_serverSettings.FileName` when it loads its values. After a successful browse in the OpenFileDialog it sets the field again from `Path.GetFileName(textBoxFilePath.Text)`. The browse handler's comment describes both that value and the extension. The extension is the only value that matters there, because it goes into `_fileExtention` and then into `SetComboBoxProgramName`, which picks the program (".xlsx" maps to "EXCEL"). I still need to confirm with a search of the rest of the form, including wherever settings are written back, that `_fileName` is never read, for example that `_serverSettings.FileName` is never assigned from it on save.

If the search shows no readers, I can drop the field and both assignments. The comment then shrinks to cover only the extension mapping. The file path text box, the extension handling and the combo box selection stay as they are. `ServerSettings.FileName` itself is left alone, since other code may probably still use it. A quick manual check should confirm that loading settings and browsing to a .xlsx file still selects EXCEL.